The starting-spawn generation code in the DalbeVo namespace is hard to read and maintain. Locals have vague or wrong names: num and num2 for the divisor and the search band width, itemInfo for the initializer thing, a local called Location that breaks the usual camelCase style, and a misspelled errMassage. The mod check also compares a bool to true. Clear, correctly spelled, conventional names are wanted so the next person can follow the cell search and its fallback checks. Behaviour must not change at all: same spawns, same messages, same dev-mode warning.

Generate has two branches. When "Tech Tree Zalrevia A7" is active, it searches for a spawn cell. It loops a divisor from 7 down to 3 and works out a band of Size.x divided by that divisor. It centres the band by taking minX as half of what is left. It asks GenCellFinder.TryFindRandomNotEdgeCellWith for a cell that matches the predicate, and stops at the first success. After the loop it reads the counter again. If the counter is 4 or less and dev mode is on, it adds a game event. If no cell was found, it adds the error event and returns. In the other branch it makes a TTMCE_Initializer thing and spawns it on a random edge cell.

The logic holds up. The problem is the names. The counter is num and the band width is num2, so a reader has to trust the comment to know which is which. The comment itself talks about "num 7 gives num2 35", which reads like arithmetic on placeholders. errMassage is a typo. itemInfo describes a Thing that is really the initializer marker. Location is PascalCase, unlike every other local here. I rename them to divisor, bandWidth, errMessage, initializer and location. The names then say what the values mean, and the comments can speak in those terms.

I keep this a pure rename and don't reshape the loop. One option would be to scope the counter inside the for statement, but the post-loop check reads the counter. That check depends on the counter keeping its last value: the divisor that worked after a break, or 2 if every attempt failed. So divisor must stay declared before the loop, and every use must be renamed, including the one in the condition after the loop. I also rewrite the explaining comments with the new names. I keep their worked figures as they stand: a 250-wide map, divisor 7 giving 35 and 107, divisor 3 giving 83 and 83. I only rewrap the text.

Dropping "== true" from the ModsConfig.IsActive call is safe. It returns a plain bool, so comparing it to true adds nothing, and the branch taken is the same. I leave both long message strings exactly as they are, character for character, because players see that text. Only the variable holding the second one is renamed. The GameEventType.Raid argument, the true flag and string.Empty stay the same in both calls.

Nothing outside this method refers to these names, since they are all locals. No other file should need to change, though a quick search for the old spellings is worth doing to be sure. The Log.Warning texts, the ThingDef name "TTMCE_Initializer", and the order of the calls to GenCellFinder and GenSpawn all stay untouched, so saves and load order are not affected.

For checking, the key thing is that behaviour matches before and after. The project must compile. On a new colony with the mod active, the spawn should land in the same kind of centred band. The dev-mode event should appear under the same divisor conditions, and the error event and early return should still fire when no cell is found. Without the mod, one initializer should still appear on an edge cell. If there is a way to drive the loop in a test, it should check that the counter ends on the divisor that worked, or on 2 after every attempt fails. That is the one place where a careless rename or a change of scope could quietly change the outcome.